The hook classes for the WorldGen event-args types (Place3x4EventArgs, closeEnoughToLavaToSpawnLavaBoulderEventArgs, FixHeartsEventArgs, TryGrowingGlowTulipEventArgs and similar) are closed, non-partial classes. Each one declares its own orig_ and hook_ delegate types for the constructor and for the nested OriginalMethodDelegate's constructor and Invoke. Because the classes are closed, those signatures cannot be declared anywhere else. Make these classes and their nested OriginalMethodDelegate classes extensible across files, the way the WorldGen classes already are, so the ctor and Invoke signatures come from one place while the existing hook events keep working unchanged.

Today Place3x4EventArgs in On.HookEvents.Terraria.WorldGen is a plain static class, and so is its nested OriginalMethodDelegate. Inside them sit orig_ctor and hook_ctor for the event-args constructor, which takes only self. They also hold orig_ctor and hook_ctor for the delegate constructor, which takes self, object and nint method, plus orig_Invoke and hook_Invoke, which take x, y, ushort type and int style and return void. BeginInvoke and EndInvoke have their own orig_/hook_ pairs and events. The ctor event on Place3x4EventArgs looks up the parameterless constructor through GetConstructor with Public, NonPublic and Instance flags and passes the handler to HookEndpointManager.

The sibling files follow the same pattern. closeEnoughToLavaToSpawnLavaBoulderEventArgs has a bool-returning Invoke pair taking x and y. FixHeartsEventArgs has an Invoke that takes only self. TryGrowingGlowTulipEventArgs writes its hook_ types with an unqualified WorldGen prefix that resolves to the enclosing hook class rather than the hooked type. Since none of these classes is partial, every ctor and Invoke signature has to live inside the one class body. The summary on Place3x4EventArgs says as much. The need is to let those signatures be declared in a separate partial part instead of repeating them in each file.

The change is to mark each event-args hook class and its nested OriginalMethodDelegate as static partial. Then I drop the ctor and Invoke orig_/hook_ declarations from these bodies, so they are declared once in another partial part. I could leave the classes closed and only trim some declarations, but then the events that still name hook_ctor and hook_Invoke would have no type to bind to. Going partial is the only way that keeps the event bodies exactly as they are. I am keeping BeginInvoke and EndInvoke in place in Place3x4EventArgs because their delegates and events stay in this file. In FixHeartsEventArgs the EndInvoke pair likewise stays.

The signatures have to match exactly wherever they end up. That means void for Place3x4's Invoke and bool for closeEnoughToLava and TryGrowingGlowTulip. The delegate-constructor parameters must stay object then nint. The self types must be written with global:: so they reach the hooked HookEvents.Terraria.WorldGen types and not the hook classes of the same name. Both partial declarations must agree on static, public and nesting, or the parts will not merge. The TryGrowingGlowTulipEventArgs file is slightly different: its outer orig_ctor stays in that file and only hook_ctor leaves. That class's own declaration needs a look to confirm it is partial too, since its header does not change there. The summary on Place3x4EventArgs still says the class is not partial and that all its hooks must be in this body. That wording now needs to be revised.

Beyond these files, the partial parts that now hold the ctor and Invoke pairs must exist for every class I open up. I need to check that nothing declares the same delegate name twice across parts, which would be a duplicate-member error. I also need to check that no other file declares these classes non-partial, because every part must carry the modifier.

A test should subscribe a handler to each class's ctor event and to OriginalMethodDelegate's ctor and Invoke events, then unsubscribe it. This confirms the delegate types resolve and that HookEndpointManager finds the constructor and the Invoke method. For Place3x4EventArgs it should also check that BeginInvoke and EndInvoke still attach. A reflection check comparing each hook_ type's Invoke signature to its orig_ twin, with orig prepended and the return types equal, would pin down that nothing drifted when the declarations moved.